The Hword UI tests each find and load the frame layout XML, the default app data-source file and the pane files under the frame's View folder in their own way. The same load-and-search code is repeated across several test classes, and the binding-flags constants used for reflection are declared again in several of them. This makes the tests harder to read and means a path change has to be fixed in many places. I want these files and flags to come from one shared place, with every test keeping exactly what it checks today.

Today FrameLayoutTests has its own private Pane helper. It takes the directory of Paths.Value.FrameUxXmlFilePath, normalises the backslashes, joins "View" and a file name, and loads the result. Its tests call Load(Paths.Value.FrameUxXmlFilePath) directly to get the frame. The gallery test builds a name-to-child-count dictionary from DefaultAppDataSourceFilePath. Other test classes reach into FrameLayoutTests.Load and FrameLayoutTests.Paths for the same frame and data-source files. The border-width test runs its own Single over the data-source elements to find IDD_PenWidthStyle. Several classes also declare their own private BindingFlags constant, named Any or Instance.

I plan to put these in one spot. There will be a Shared type with Frame, Pane for the object-property pane, Beside(folder, file) for any other file next to the frame, and Sources as a lazily built dictionary of data-source name to element. The dictionary keeps the whole element, not a count. The gallery test needs counts, while the pen-width test needs the child captions, so one shape serves both. The gallery test then takes Elements().Count() on the entry it looks up. This is better than keeping a count dictionary in one test and a Single search in another, which is the pattern the code has now.

For the flags, the class that already has Configured and a Frame property keeps its Any constant and makes it public. The private copies in ShapeAndPaneListTests and DocInfoFontSizeSharedSetsZoomAndPagesTests go away. The local instance flags in the converter helper switch to Any. Any adds Static to what those places used. That should not matter for an instance property, an instance method or a constructor lookup, but I should make sure no lookup becomes ambiguous. With the local Instance constant gone, DocInfo no longer needs System.Reflection, so that using can go. The mail-merge test can use the inherited Frame instead of going through FrameLayoutTests.

There are a few edge cases. Before, the border-width test used Single, and a missing or repeated IDD_PenWidthStyle threw from Single. Now a missing name throws from the dictionary indexer, and duplicate names would fail when the dictionary is built. FrameLayoutTests already built its dictionary with ToDictionary, so that failure mode is not new there. Because Sources is lazy, a bad data-source file now shows up in whichever test touches it first. The Pane and Beside helpers must resolve paths the same way the removed Pane did, with separator normalisation and relative to the frame's folder. Otherwise the style list and shape-property lookups would point at the wrong files.

No new assertions are needed. The check is that every existing test keeps passing unchanged. That covers the widget kinds, the gallery shape counts, the zoom list, the pen widths and the mailings tool box, which all read the same files through the shared accessors.